When the CAN settings page rebinds its controls after the underlying tables are refilled, the old bindings are simply cleared. That removal can still push stale control values into, or move the position on, the freshly loaded data, so settings may change without anyone editing them. Rebinding should leave the refilled tables exactly as loaded, in both the FM53 and FM55 pages.

Right now SetDataBindings calls DataBindings.Clear() on the enable, ID type, CAN ID, baudrate and mode editors, on each of the eight outDataMask check edits, and on propertyInputListBoxControl. It then adds new bindings to _bindingSource if CreateNewBindingSource() succeeds. Clearing is needed because adding a second binding to the same property throws. The problem is that a plain Clear leaves each binding live while it is torn down, so it can probably still write back or shift the current row while the tables have just been refilled. I want the old bindings first made to move nothing, and only then removed.

I'll route every removal through one ClearBindings helper that accepts several controls, probably placed in the shared base class so the FM55 page can use the same call. Its existence there still needs a look. Copying the disable-then-remove steps into each page would drift. The null check on the found check edit stays. A test should rebind after a refill and assert that row values and position are unchanged, and that a repeated rebind does not throw.